The summary-of-care confirmation checks for an existing record through a call that names its arguments, which probably no longer matches the record-count lookup used elsewhere. I want it to pass every argument in order, as the other callers will, keeping the insert-only-when-none-exists behaviour. A comment should also say "Read", not HAVE_OPENED.

Today the confirmation path calls muObjLogic.getCount with named arguments: loc_id, user_id, acctid, value and type, with SummaryOfCareReceived as the type. A count below 1 is the only case that builds and saves a new MeaningfulUse_Record_SecureEmail, so a repeated confirmation adds nothing. Other callers pass getCount's arguments by position. In another file, OSH.getCount is growing from seven to nine arguments, with two more trailing nulls, so the signature is probably changing. A named call ties this site to parameter names that may not survive that change. I will pass everything by position: null first, then loc_id.Value, user_id.Value, msg.acctid, msg.directmail_id and the data type, then three nulls. This lines the call up with the other sites and keeps the same filters. I still need to check that the leading slot and the trailing ones really mean "no filter" when null.

The comment above the per-address write names HAVE_OPENED. I will reword it to "Read" so it matches the data-type wording. Named calls to AuditLog_RecordAction elsewhere are changing the same way, while saveMedicationExternal's named sendUpdate: true becomes a positional false. A test should confirm that a first summary-of-care confirmation inserts exactly one record and a second inserts nothing.